The grid cells for district, commune/ward and hospital fill their dropdowns from the CacheLayer lookups (QuanHuyenCL, PhuongXaCL, BenhVienCL). The other screens get the same administrative and hospital lists from ResourceFactory.Instance. These cells should draw on that same source too, so that every screen offers identical choices and the catalog data is loaded and kept in one place only.

Right now this helper fills the dependent cells by cap. For Cap.CapHuyen it loads districts with CacheLayer.QuanHuyenCL.LayTheoMaTinhThanh. Then, when a district value is set and a phuongxaCell exists, it loads communes with CacheLayer.PhuongXaCL.LayDmPhuongXa. For Cap.CapBenhVien it loads hospitals with CacheLayer.BenhVienCL.LayDmBenhVien. Each result goes into CreateValueList with "ma"/"ten". I want all three lookups to go through ResourceFactory.Instance instead: GetListQuanHuyenByMa, GetListXaPhuongByMa and GetListBenhVienByMa. The arguments stay the same, the province code and the district code as strings. I am not building a second cache here, because the factory is probably where the rest of the app keeps this data.

The code that follows the lookup reads `t.ma` and passes "ma"/"ten" to CreateValueList, so the factory's items must expose those same members. I also need to check whether the factory returns null or an empty list for an unknown province. The commune branch calls `.All(...)` on the result, and a null there would throw. The branch that clears a stale commune value must still behave as it does today. A test should pin down one thing: for a given province and district code, each cell's ValueList holds the same ma/ten pairs the factory returns, and a commune value outside that list is still cleared.